The Twitter window leaves its messenger registration alive after it closes, so the closed window keeps receiving messages. A second Loaded event adds a duplicate string handler, so one message runs the handler twice. A second press of the tweet button can also start another animation timer that never stops. The window should react once per message, only while open, and the animation should always finish.

The window registers a string handler with Messenger.Default inside TwitterWindow_Loaded. It never unregisters that handler. Loaded can fire more than once, for example when the window is shown again, and each time it stacks another handler. After the window closes, the messenger still holds a reference to it and still calls the handler. The fix is to call Unregister(this) from Closed, which I hook up in the constructor. Loaded also gets an Unregister<string>(this) just before it registers, so the handler it registers replaces the earlier one. This follows the same pattern the code already uses for MouseLeftButtonDown, where it removes the handler and then adds it again.

The animation tick increments animationTwitterCounter and stops the timer only when the counter equals 4. If a second press starts another timer while the first one is running, both timers increment the same counter. One of them can step past 4 and never stop. It keeps cycling frames but does not call SwapViews again. Changing the test to >= 4 makes a late timer stop at its first tick past 4. A test should check that one message runs the handler once after two Loaded events, that a closed window gets no messages, and that every timer stops.